The test methods in the site's test suite carry prefixes such as A1_, A8_, F11_ or F19_ in front of their descriptive names. The codes mean nothing to someone reading a test run or opening the test files. They are not in order, they skip numbers, and they point to a job list that is not part of the tests. The same kind of reference turns up in class summaries. We want each test to be named only for the behaviour it checks, so that names stay readable and stay correct as the tests are regrouped, added or removed.

Right now each admin test in AdminTests opens with a code: A1_login_checks_captcha..., A2_menu_links..., A3_dashboard..., A4_password_change..., A8_admin_list..., A9_backup..., A10_saved_title_and_skin.... The sibling classes do the same. AdminPagesTests uses A5–A7 and A11–A12, DetailTests uses F11–F19, and PublicTests uses F1 onward. These codes carry no information a reader can use. In this file they jump from A4 to A8, and the missing numbers live in another class, so the numbering suggests order and completeness that neither file actually has. The text after the prefix already says what each test checks.

I'm going to drop the prefix and capitalise the first word, which gives names like Login_checks_captcha_and_password_and_records_the_time. One option would be renumbering the codes to close the gaps, but that keeps the coupling to an outside list and would break again whenever tests move. Another would be moving the codes into xUnit traits or DisplayName, but nothing needs to filter on them, so that adds complexity with no benefit. Plain descriptive names are the simplest option and match how the rest of the method name already reads.

The prefixes need the same treatment everywhere in this suite, or the naming ends up mixed. AdminPagesTests also has a summary comment that says "JOBS A5-A7, A11-A13". It should describe what the class covers instead, while keeping the id range note (60000–69999), because that range still tells a writer which ids are free. Some tests in that class share a code, such as A6 and A7. With the prefix gone their descriptive parts still differ, so no two methods end up with the same name. I also need to check that nothing refers to the old method names, for example a CI filter or a comment. In PublicTests, the seeded data strings contain markers like 'F2<b>资讯' and 'F3新品'. Those are test data values that the assertions probably match against, so I'll leave them unchanged and rename only the methods.

No behaviour changes. Test bodies, fixtures and the [Fact] attributes stay as they are. The check is that the suite still builds and runs the same number of tests, with every test passing as before under its new name.